When a doctor's percentage ("tanto") is changed in their record under Explotación › Médicos and accepted, the commissions listing should use the new value. Today it is not clear that an edited percentage, especially a decimal typed with a comma like 12,5, reaches the database and the commission view. Doctors' commissions must reflect what the user entered in the record.

The doctor's record opens in FrmVistaV the way FrmVistaH.BtnVista opens it: with NombreTabla medicos_externos, CampoClave Id, PermitirModificar set and a SqlString that selects Id, c_medico, nombre and tanto for one row. The percentage is edited in a text box named _Numtanto. The value is probably only pushed into the underlying row when focus leaves the box, and then BtnAceptar saves. If the comma decimal is parsed badly, or the row is not committed before the form closes, the stored tanto stays at its old value. V_COMISIONES_OPERARIOS would then compute the doctor's share as importe * tanto / 100 with the wrong figure. I still need to check FrmVistaV's binding and save path and fix whatever stops the edit from landing.

I pin this down with an end-to-end test rather than testing the parsing in isolation, because the failure the user sees is in the commission view. The test inserts doctor 1 with tanto 10 and opens the record the same way the menu does. It types "12,5", moves focus to BtnAceptar so the box is left as a user would leave it, and clicks. Then it invoices 200 and expects importe medico 25 for id_operario 1. A result of 20 would mean the old value survived. Any other number would point to the decimal being misread, for example as 125.